When a completed register transaction is voided, the payments are reversed, but the reversal formula set on the charge setup never runs. Anything hooked to it, such as undoing a licence or permit issued on payment, silently stays in place. Voiding a completed transaction should run the reversal formula once for each charge type on it. Voiding a transaction a second time should still be refused.

Much of the register transaction lifecycle also has no automated coverage, so regressions like this go unnoticed. That includes adding and deleting charges, re-applying and clearing payments, finishing with change, refusals, voiding, and the receipt text.

In the void path, the code decides whether to call InvokeReversalInterfaces by checking that the result succeeded and that this.Status equals CashRegTranStatus.COMPLETE. By the time that check runs, the void work has already happened. The transaction's status has probably already moved to VOIDED, so the condition can never be true for a transaction that is being voided, and the reversal formulas are skipped every time. The method already keeps the earlier status in oStatus. That is the value the condition is meant to look at: "was this transaction complete before we voided it".

The smallest correct fix is to test oStatus == CashRegTranStatus.COMPLETE instead of this.Status. I could move the reversal call above the point where the status changes. That would run the formulas before the drawer reversals are known to have succeeded, and it would reshuffle code I don't need to touch. Keeping the call where it is, after the reversing work and gated on result.IsSuccess, means the formulas only fire when the void actually went through. An open transaction that gets voided still won't invoke them, because oStatus won't be COMPLETE.

To test it, I need formulas I can observe. I'll put two static methods, Paid and Reversed, on the existing ReceiptFormula test class. Each appends the charge type and the transaction number to a static list, and a small Handler helper registers an EventHandler pointing at them. The lists are static and shared across tests, so each assertion filters by the test's own charge type. The assertion expects exactly one entry for the transaction, which pins "once per charge type" even though the transaction carries two charges of that type.

The void test finishes a transaction paid by check and cash and then voids it with a new VoidReason. It then checks several things: status VOIDED, VoidedBy as ADMIN, the reason code, and IsVoided. It expects three VOIDED drawer rows whose amounts, together with the originals, sum to zero, and every charge's PaymentAmount back at zero. Voiding again must fail with code -1. The finish test covers the payment side. With 30 and 12.5 in charges against 20 by check and 30 in cash, the change should be 7.5 and the transaction amount 42.5. I also expect a CHANGE drawer row of -7.5, all distributions COMPLETED, and the payment formula run once.

While I'm here I'll cover the rest of the lifecycle, since none of it is tested. I'll check that PaymentOrder stays contiguous when a charge is deleted and that a late charge goes to the end and picks up leftover cash. I'll check that a payment added without distribution can be re-applied, that overpayment can be applied, and that distributions can be cleared per payment, redistributed, then cleared per charge and for all. For refusals, finishing with no payment should fail with 3461083, and finishing with a balance should include 3461981 and leave the transaction OPEN with no CHANGE row.

Finally, I'll pin the receipt layout. That covers the header, the payer name, item names wrapped at 17 characters, the asterisk on taxed lines, the tender lines, the subtotal and tax, and the trailing change and THANK YOU. It also covers the HTML form, which should match the text with spaces and newlines replaced, so a formatting change shows up as a test failure.